The transaction ticket never shows an add-funds button. The command that is meant to build it does not line up with the localisation, command and analytics services the app uses today, and nothing runs it when a ticket opens. When a ticket opens, it should get a button with the localised "add funds" text. Tapping it should go to the funding URL fetched for that run, and analytics should record the Manage Funds screen, so users can top up without leaving the trade flow.

Right now the command builds an AddFundsButtonPO with text from `_localizationProvider.ResolveString(...)` and a `RelayCommand` wrapping an async navigate call. The analytics step calls `TrackScreenView`. It also uses `LocalisedStringIds` and `AnalyticsScreenNames`, but nothing imports a namespace for them. Those calls probably don't match what our localisation provider, command types and analytics service expose, so I'll switch them:
- the text comes from the provider's indexer;
- the button command becomes an `MvxAsyncCommand`, since we already depend on MvvmCross for navigation and an async command awaits the navigation instead of wrapping an async lambda in a sync relay;
- the analytics call becomes `SetCurrentPage`.

The two key sets move into a Core Constants namespace as `nameof` constants, so each key string equals its name. The URL stays captured in the lambda, so every run makes a fresh button tied to that run's URL.

Outside this file, the transaction view-model base needs to take the builder by injection. It attaches itself as data context with `ActionSource.Intent`, builds an `IMvxAsyncCommand`, and awaits it at the end of initialisation. It falls back to `Task.CompletedTask` when nothing was injected, so tickets without the builder still open. A small exception extension logs a failed build as a warning rather than surfacing it.

One edge case: since each run adds a new button, I still need to check how `AddButtonPoToViewModel` handles a ticket that initialises more than once. Tests should pin down:
- the button text resolves from the id;
- executing the button navigates to the captured URL;
- analytics is set to ManageFunds;
- opening a ticket runs the command;
- a thrown failure is logged and not shown.